When no roster exists, the roster assignment form tears itself down in the middle of loading instead of closing normally. The Exit button also forces a teardown after closing. Both paths should close the form the normal way, so its closing events run and the caller is left with a sound form.

At load, the form fills its combo boxes with Fill_Combo. If ddl_Shift is empty, it shows "Sorry..Roster Not Found", calls Me.Dispose() and exits the sub. Disposing inside the load path skips FormClosing and FormClosed. It also destroys the form while the caller's Show or ShowDialog is still running, which can probably raise an ObjectDisposedException. Me.Close() is the standard way to end a form from its own load handler. The guard stays before any grid load, and I will update its comment to say "closed".

In btn_Exit_Click, Close is already followed by Dispose. Close disposes a modeless form by itself. With ShowDialog, disposal belongs to the caller. Worse, if a FormClosing handler cancels the close, the Dispose still destroys the form. So I will just remove the Dispose and its comment. I still need to check how callers show this form. A test should check three things: with no rosters, the message appears and the form closes without an exception; answering Yes at Exit closes the form; answering No leaves it open.